For export customers the electronic invoice is supposed to carry every line at 0% VAT with nature N3.2. Lines of documents referenced by a ticket line are still exported with their original rate and net amount. The result is an invoice that mixes zero-rated lines with taxed ones and has an inconsistent VAT summary. All exported lines, the ticket's source lines included, need the same export treatment, so that the summary shows a single N3.2 block covering the full gross total.

In the invoice builder, when extraIT is set, each document line gets TotalLineNoVat overwritten with TotalLineVat and VatValue set to 0. That puts every line under the zero-rate key. Ticket lines, though, pull in the DocLinesModel of the referenced source document, and those lines go straight to createLineInvoice untouched. A 5.50 bread line at 10% therefore keeps its rate and its net amount. It lands in its own summary bucket instead of in N3.2, and its imponibile is lower than the gross.

The fix I want mirrors the existing treatment: inside the loop over the source document's lines, apply the same two assignments when extraIT holds, before calling createLineInvoice. I could instead push the zeroing into createLineInvoice itself, since it already receives extraIT. But the existing branch mutates the caller's objects in place and the comment documents that. Keeping both mutations at the same level keeps the behaviour uniform and avoids touching the non-export path. I will also update the comment to mention that ticket source lines are treated the same way. A side effect is that the source document's line objects are changed in place as well, just as the main lines already are.

The export test should cover this. It uses a Prodotto line at 12.20 plus a Ticket line whose DocumentRef points to a document with ID 11, for a 17.70 total. It expects two DettaglioLinee, both N3.2 at 0% with totals 12.20 and 5.50 in that order, and a single DatiRiepilogo at N3.2 with 17.70 imponibile and 0 imposta. The test probably relies on the fixture resolving document 11 to the 5.50 Pane line at 10%, and I still need to check that.